When a feature in the administrative-division layer has no division code, processing fails with an exception. Such features should be skipped when the division info is grouped. When boundary types are assigned, they should get a cleared type, as short codes already do.

Two loops read the division code with GetFldToStr on FN_XZQ_MG.strXzqdm, and that call can return null. In the first loop, a null code goes straight into dic.ContainsKey, which throws for a null key in a Dictionary. The boundary-type code later checks str1.Length and str2.Length, and its own comment admits that a null code would throw there rather than reach the "clear the type" branch. So one record with an empty code stops the whole run.

In the grouping loop I skip the record. There is nothing to group it under, and inventing a placeholder key would mix unrelated features together. I have to call rsXzq.MoveNext() before continue, or the loop spins forever. In the boundary loop I test for null before the length test in the same condition, so a null code sets nNoType to empty and calls UpdateAtt, just as a code shorter than 12 characters does, and the comment is updated to say so. Tests should cover a null code in each loop: no exception, the null record left out of dic, and the boundary written with an empty type.